Group 7 code from 004 uses stock-movement and edit-state kinds, two field kinds and three output targets that our enums do not define, so that code cannot build against us. These names need to exist, each with its own distinct value.

The enums already map many of 004's names onto existing members. In Dados, MovFim, Final and Último all equal Ultimo. In Visual, tdOrdens and Tipo equal Inteiros, and TiposSaida sends Visualizar and Video to Tela and vazio to Nenhuma. The names group 7 still needs have no such counterpart. movEntrada, movSaida, movUp, movDown and the enuDefault/enuInclusao/enuEdicao/enuExclusao edit states are not record moves. TipoFormula and Nota are not whole numbers. WordDoc, Disp and telaTotem are not any existing output. Aliasing them onto the nearest member would compile, but it would merge meanings that callers probably tell apart in Select Case or comparisons. So each gets its own number.

The chosen numbers are 4–11 in Dados, 11–12 in the Visual enum and 5–7 in TiposSaida. I still need to check that none of them collides with an existing member's value in the same enum. The same 004 port also adds ValExSng and Moeda to Numeros for the record editors. A test should confirm that every new member differs from all earlier members and that existing values stay unchanged.